When the 2D Nesting setup program fails, the installer still logs "2D Nesting Installation Complete" and turns the error-style progress bar back into a full, successful one. A failed install should be logged as a failure and keep showing the error bar.

Today bk2DNestingInstall_RunWorkerCompleted switches progressBar1 to Blocks when e.Error is set. The code that waits for bkworker then ignores that outcome. It sets the bar to Continuous at 100 and goes on down the success path. Also, DoWork only throws when the process fails to start or is declined. A setup program that runs and exits with a failing code is treated as success, so I read proc.ExitCode before Close. Anything other than 0 or 3010 (success with a restart pending) becomes an exception, which lands in e.Error.

I keep e.Error in a field so the waiting code can check it. On failure it logs "2D Nesting Installation failed:" with the message, resets the cursor, enables btnFinish and returns early. It skips the success steps and the variable it would set. The test points the install target inside a plain file so the setup program cannot create its folder. It then pins the new log text, the absence of the completion entry, and that the bar stays Blocks.